Code in 047 (Alrinor.Sprout.Geomatics.Gnss) refers to enum member names that the enums in Alrinor.Sprout.Dom.Gnss do not define, so that code cannot resolve them. The Dom.Gnss enums should offer those names, while keeping every existing member and value as it is.

Three enums here fall short. The enum that currently ends at AutoProcessing = 5 lacks Rover, ReferenceAndRover, AutoprocReference and AutoprocRover. The flags enum that ends at SBAS = 32 has no IRNSS. The occupation enum that ends at Moving = 4 lacks Experiment, ReferenceObservation and RoverAndStaticObservation. I could rename existing members or add a mapping layer in 047. Instead I append members after the current last value, so every existing name and number stays the same. That matters if the numbers are stored anywhere. In the flags enum the new member has to take the next free bit, 64, so it never overlaps an OR-ed combination of the existing flags.

I give each new group a short comment naming 047 as the project that uses it, the same way the other Dom enums are being extended for 075 and 088. A test should check that the old values have not moved and that the new members have the numbers chosen: 6 to 9, 64, and 5 to 7. It should also check that IRNSS = 64 shares no bit with GPS through SBAS. I still need to look at any code that switches over these enums, because it will probably need to handle the new values.